When the polygon converter runs, NpgsqlTsVector columns that exist only as shadow properties, such as a computed full-name vector on an owned type, stay in the model. On SQLite those columns have to disappear entirely, not just the CLR-declared ones, so the same context can run there.

Right now AddNpgsqlPolygonConverter finds tsvector properties by reflecting over entityType.ClrType.GetProperties() and ignores each one by name. Reflection only sees CLR members. A shadow property typed NpgsqlTsVector, like "Person_FullNameVector", is configured through the model and is missed, so it survives into a provider that cannot map it. The SQLite test probably expects FindProperty("Person_FullNameVector") to be null.

I'll keep the reflection pass and union its names with the names of entityType.GetProperties() whose ClrType is NpgsqlTsVector. The reflection pass still covers CLR tsvector members that might not be mapped properties yet. Union removes duplicates, so a name found both ways is ignored only once. I'll call ToArray before the loop because calling Ignore changes the entity type's property collection, and I shouldn't enumerate it lazily while doing that. Ignore then takes the string name. The summary comment should mention shadow properties. A test should check that both NameVector and the shadow vector are absent on SQLite.